CustomFlagUser reads and writes its "custom_flags" pref with its own copy of the "name:value,..." parsing and joining code. AppData already handles that same format for item, skill and archive data. Keeping several copies invites drift. The flags should use one shared format routine so that every store reads and writes that format the same way.

Right now Load splits the "custom_flags" string on commas, splits each piece on ':', and keeps only pieces with exactly two parts, parsing the value with int.Parse. The counting path rebuilds the whole string from dicFlags with "{0}:{1}" joined by ','. AppData has the same logic in several places. It has a private ParamsToPairs for reading, and it formats ItemStates, SkillStates and ArchiveParams_Local inline. So I'm making ParamsToPairs public and adding a generic writer next to it. That way CustomFlagUser, the item and skill saves and the archive params all share one routine. The writer is generic over key and value types because dicSkillState uses ObscuredString/ObscuredInt. The old code called GetDecrypted explicitly, so I still need to check that their ToString gives the same plain text through string.Format.

Behaviour should stay the same. Entries with the wrong shape are still skipped, a non-numeric value still throws from int.Parse, and an empty dictionary still writes an empty string. A test should round-trip a few flags through save and Load. It should also check that an empty pref loads nothing and that skill states serialize to the same text as before.